The line/arrow inspector in the markup editor throws a null reference exception when it refreshes while no markup element is bound to it. Most of the refresh already handles a missing model by showing default values, but a few spots assume a model exists. The refresh should complete without error when there is no model. It should show defaults, leave the arrow controls enabled and use the arrow inspector title, so the panel stays usable.

In the refresh method, after the visibility check, most assignments already guard with `this.ModelInternal == null ? 0 : ...`, so colour, weight and type inputs fall back to zero. Three places do not. The call to `arrowSection.setEnabled` reads `ModelInternal.isLine` directly. The `if (!this.ModelInternal.isLine)` gate around the arrowhead controls does too. So does the ternary that picks the `panelTitle` label. Any of them dereferences a null model, so the whole refresh dies there. Nothing after the failure point gets updated, and the title never updates at all.

I'm fixing each of those three reads in place rather than returning early when the model is null. An early return would leave stale values from the previous element in the inputs. The existing per-field null fallbacks show that resetting to defaults is the intended behaviour. With no model I treat the element as "not a line": the arrow section is enabled, the arrowhead combo boxes and size input reset to 0 through the guards they already have, and the title becomes `MarkupEditor_ArrowInspector_Title`. This matches the default the rest of the code implies. The check is a plain null comparison, which keeps it consistent with the surrounding ternaries. Other methods that touch `ModelInternal`, such as `BlockElementsExeptLineColor`, probably deserve a look for the same assumption. A test should refresh a visible inspector with a null model and assert no exception, zeroed inputs, an enabled arrow section and the arrow title. It should also check that a line model still disables the arrow section and shows the line title.